The case summary report shows search and indexing durations incorrectly whenever they reach a full day. The whole days vanish, so 1 day 2 hours 5 minutes shows as "2:05:00". Long exam searches therefore look much shorter than they really were. The durations should show total elapsed hours, minutes and seconds with nothing dropped. Separately, the date range format uses a 12-hour clock with no AM/PM marker, so morning and evening times look the same. It should show the marker.

Right now the SearchDuration and IndexingDuration pairs are built with TimeSpan.ToString(DurationFormat), and DurationFormat is h\:mm\:ss. The "h" there is only the hours component, which runs 0–23, so any whole days are discarded. The doc comment on the constant even gives the example of 1 day 2 hours 5 minutes becoming "2:05:00". Exam searches and indexing can run past 24 hours, so this understates them. I could add a "d" component to the format string, but that gives a day-separated form like "1:02:05:00" that reads oddly in the summary. What I want is hours that keep counting past 23.

So I'll add a small private static FormatDuration helper and use it for both summary pairs. It takes (int)duration.TotalHours, which truncates toward zero, and appends the minutes and seconds formatted with \:mm\:ss. The example above then becomes "26:05:00". Negative spans are not something these durations should produce, so I won't handle them specially. I'll leave DurationFormat alone in case anything else uses it, and update its comment to point to the helper for exam durations.

DateRangeFormat uses "hh", which is a 12-hour clock, but has no "tt" designator, so AM and PM times are ambiguous. I'll add "tt" to match ShortDateFormat. Callers of FormatDateRangeFilter will now see the marker in their output, which is worth checking. Tests should pin down that spans under a day, exactly 24 hours, and multi-day spans format as total hours, and that date ranges include AM/PM.